Two faults need fixing. Training Bayes from the scanner list breaks on account rows, because they are keyed by the account name and not by a message. The reminder email is also sent with the wrong sender. The account's ID is used where the account's email address belongs. Training should skip account rows, and reminders should carry a real sender address.

The training loop walks every item in ListServerMail and looks up colHeaders(item.Name) whenever the name is non-empty. The list also holds account rows, and their key is the account's TitleAndUser, not a message store. For those rows the lookup in colHeaders finds nothing. That probably throws or leaves a missing message in cMessage. I'll keep the non-empty check and also require colHeaders.Contains(msgstore), so that only rows backed by a real message are trained, whatever colour they have. A test should train with an account row present and check that it completes and trains only the message rows.

In the reminder path, Account is set from cAccounts.Account(AccountID).ID. That value later serves as the sender address, SpoolMessage's SenderEmail. It should be ReturnAddress. The empty check that follows then means "no address configured", which fits its message box. A test should send a reminder and assert that the spooled sender is the account's return address.